When a DXF contains a block inserted with a mirroring scale (for example XScale = -1), any bulged polyline segment inside it imports with its arc on the wrong side of the chord, so the sketch shape comes out wrong. Mirrored inserts are common in real drawings. Arcs from mirrored blocks should keep bulging to the same side they appear on in the drawing.

When the loader flattens an Insert, it maps each LwPolyline vertex through the insert transform m. It passes the vertex's Bulge through unchanged. It does the same for Polyline2D vertices. Bulge is signed relative to the direction of travel: a positive value means a counter-clockwise arc. A mirror reverses orientation, so the mapped endpoints are correct but the arc now sweeps on the opposite side of the chord. In my test block, a half circle from (0,0) to (40,0) with bulge 1 lies below its chord. Inserted at x=100 with XScale -1, its endpoints land at (100,0) and (60,0), so the centre must be at x=80 and the midpoint still at y=-20. Today the midpoint ends up at +20.

The fix is to negate the bulge whenever m.Determinant is negative. I apply it in both the LwPolyline and Polyline2D cases. I don't reverse vertex order or recompute arcs, because flipping the sign is exactly what orientation reversal does to a bulge. A double mirror has a positive determinant and correctly keeps the sign. The Arc case handles orientation separately, and I'll probably check it later. The test writes this block with ACadSharp, loads it through SketchDxf.Load, and asserts the arc's centre X is 80 and its midpoint Y is -20.